VaultDocumentServer's DownloadHeadRevision doesn't match the signature that the base document-server contract in Autodesk.ProcessPower.ProjectManager expects. Callers that go through the base type can't dispatch to the Vault implementation. The method needs to line up with the base declaration so the Vault server works polymorphically.

Right now DownloadHeadRevision is a plain public method that takes its conflicts as an out PnPSyncConflicts. It's not marked as an override. The base class in Autodesk.ProcessPower.ProjectManager probably declares it as virtual or abstract, with the conflicts parameter passed by ref. If so, this method either hides the base member or fails to satisfy it, and calls through the base type never reach the Vault logic. The fix is to mark it override and change out to ref so the signature matches exactly. Adding the modifier alone wouldn't compile, because C# treats out and ref as different parameter kinds when matching an override.

The body already sets conflicts = null at the start, so it works the same under ref semantics. Call sites in this project that pass out conflicts need a look: they must switch to ref and initialise the variable first. The usage example in the XML doc comment needs the same change. A test should call DownloadHeadRevision through a base-typed reference and check that the Vault implementation runs and returns conflicts as expected.